The test comments in ReportTests still refer to components by bare numbers such as 006, 004 and 015. A reader who doesn't know that numbering cannot tell what is meant. The comments should use the component names (the Biz service, Aggregate, the Pre client), matching the wording used elsewhere in the tests.

ReportTests' class summary calls the tested actions "006 report schedules…". The Login summary speaks of "the components 006 and 004 reach". A comment in the mail-server test attributes the read-then-recover sequence to "015's client". These numbers are probably internal project codes, and only ServiceTests' summary puts 006 and 004 beside names. The sibling ServiceTests has the same problem. I am rewording it in step to say Biz.Service and Aggregate, so both files describe things the same way.

I am replacing 006 with "the Biz service", which fits the Ralmevex.Valronia.Biz.Service namespace the file already imports. I am replacing 004 with "Aggregate", the name ServiceTests already pairs with reports. I am replacing 015's client with "the Pre client". Only comments change, so no behaviour moves and no test needs adding. Other test files probably carry the same numeric codes and still need a look.